The camera setup code names its values misleadingly. `xRatio` and `yRatio` actually hold a reference width and height, and `cameraHeight` holds their aspect ratio. This makes the orthographic-size scaling hard to follow and easy to break. Rename them to say what they hold, with behaviour unchanged.

Right now the setup method stores 1536 in `xRatio` and 2048 in `yRatio`. It divides them into `cameraHeight`, which is really the aspect ratio of the reference resolution, and compares that with the window's width over height. If the window is at least as wide, the orthographic size is the reference height / 2 / ppu. Otherwise that size is scaled up by reference aspect over window aspect, so the full reference width still fits. The names suggest ratios and a height where there are dimensions and an aspect ratio. That is the whole problem. I'm renaming them to `referenceWidth`, `referenceHeight` and `referenceAspectRatio`.

This is a pure rename. The constants, the `>=` comparison, the formulas and the later call to `InitStateMachine` all stay as they are. So a check should confirm that the orthographic size is identical for a window wider than 3:4, for one exactly 3:4, and for a narrower portrait window. The same naming cleanup goes through the grid manager, the state machine and the game piece. I still need to confirm that every reference to renamed public fields such as `t_DebugPos` is updated.